On the chips board, if I tap an installed chip to pick it up and then choose a different chip without pressing CONFIRM or REMOVE, the first chip disappears from the board. It is still saved in the boost pack, so the board and the saved data no longer agree. The chip should go back onto its saved cells. Separately, leaving the chips screen with BACK should bring the menu's theme music back.

Right now `SelectChip` clears the board and moves the selection to the new chip. A chip that was picked up has already been taken out of `inBoardIndexList`, so nothing redraws it, even though `GameManager.BoostPack[curBoardIndex]` still holds it. The fix belongs in ChipsManager. When the selection moves away from a picked-up chip that is still in the boost pack and no longer on the board, it should be drawn back onto its saved cells with `SaveChip`. Changing the chip page takes the selection away too, so that path needs the same handling. I prefer restoring the chip over treating a change of selection as a removal, because only REMOVE should take a chip off the board. The guards are: no current selection, a chip that was never installed, and a chip that is already on the board. The BACK handler also has to restart `AdvancingtheTroops`, because opening CHIPS stopped it.

The regression test starts with one chip installed. It confirms `Row(0)`, taps cell 1x2 to pick that chip up, then selects `Row(1)`. It asserts that 1x1 and 1x2 show as used and that the "Water Recycle" label, probably the restored chip's, is still there. After CONFIRM, the boost pack should hold both chips at their correct positions. The existing BACK test should also assert that the theme is playing again.